The uninstall-string parsing and the registry cleanup code in the cleaner is hard to follow. Local variables carry meaningless names: "temp" and "t2" hold the executable path and its arguments, and the loop variable over subkey names is called "isbn". A couple of registry keys are also set to Registry.LocalMachine and then immediately overwritten on the next line. I'd like this tidied so the code reads clearly for whoever maintains it next. The behaviour must stay exactly the same: same parsing, same keys opened, same values written.

The loop over UninstallStrings splits each entry that does not contain SLABUninstall.exe into an executable path and a remainder. The end of the path is the closing quote when the string starts with a quote, and otherwise the first space. The path is written back into UninstallStrings[i]. The remainder is added to UninstallArguments, wrapped in quotes, or as an empty string when there is none. The two locals that carry these values are named "temp" and "t2". Nothing about those names says which is the path and which is the arguments, and the comments have to do that work instead.

I'll rename them "path" and "arguments". Both are declared outside the loop and assigned before use in every iteration that takes the non-SLABUninstall.exe branch, so the rename changes no flow. The empty-check that decides whether to add "" or a quoted string just follows the new name. The index alignment between UninstallArguments and UninstallStrings, which the comment stresses, is untouched because the Add call stays in the same place.

The second issue is the pattern of declaring a RegistryKey as Registry.LocalMachine and then reassigning it on the next line. For DriverRegistryLocation and FullQuietLocation the real value is Registry.LocalMachine.OpenSubKey(...), so collapsing to one expression is equivalent. The writable flag on the FullQuietLocation open stays true. Current2 can still be null if the open fails, and the comment nearby already notes that this throws out of Main. I'm not changing that here; this is only a readability pass.

In the method that scans OurKey, the initial assignment to Registry.LocalMachine is plainly dead. The very next line replaces it with OurKey.OpenSubKey of the subkey name, so dropping it loses nothing. The iteration variable "isbn" has nothing to do with books. It is a subkey name, so "subKeyName" says what it is. The substring checks for SLABCOMM, AGVCCOMM and the three BranoRen bridge controller names keep exactly the same literals and the same IndexOf != -1 tests.

I considered going further: extracting the path/arguments split into a helper, or replacing the chain of IndexOf checks with a list and Any. The request is about naming and dead assignments, though, and a structural change would widen the review surface on code that edits the registry and runs uninstallers. I'll keep it to renames and collapsing redundant lines. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, a test of the split would pin the cases the comment calls out. A quoted path with arguments should yield the unquoted path and the quoted remainder. An unquoted path followed by a space should split at the first space. A string with neither quote nor space should yield the whole string as the path with an empty argument entry. SLABUninstall.exe entries should still take the other branch. Checking that UninstallArguments has the same count as UninstallStrings afterwards guards the alignment.